Array dictionaries that hold an explicit null cannot be serialized with the binary formatter, because the sentinel stored for null is not serializable. Even when it is serialized, the copy that comes back is a separate instance. The dictionary compares the sentinel by reference, so it would treat that copy as an ordinary value. Serialized dictionaries holding nulls should round-trip and still read those entries as null.

Right now NoValueObject is an internal class with a private constructor. Its single instance, Value, is what an array dictionary stores when the caller puts null in as a value, and the dictionary checks for it by reference. The class has no [Serializable] attribute, so formatter-based serialization of any dictionary holding such an entry probably fails. Marking it serializable is only half the fix. Deserialization builds a fresh instance, and that instance would fail the reference check, so the entry would come back as a plain object instead of null.

I'll mark the class [Serializable] and implement IObjectReference. GetRealObject will return the static Value, so the formatter replaces every deserialized copy with the one sentinel. This keeps the reference comparison intact and avoids switching the dictionary to type checks or overriding Equals. The class has no fields, so nothing else needs to be carried across. I still need to check that the dictionary class itself is serializable. A test should serialize a dictionary containing a null value, deserialize it, and confirm the lookup returns null and the key is still present.